The in-place sort helper for observable collections has no test coverage for collections that contain duplicate values. Add a regression test proving such a collection ends up correctly ordered, so later changes to the helper cannot quietly mishandle equal items.

There is a `Sort` extension that takes a comparison delegate and reorders an `ObservableCollection<T>` in place. It probably lives in one of the PresentationCore utility namespaces already imported here, but I still need to confirm where. An in-place sort over an observable collection usually works by moving elements rather than replacing the whole list. That kind of logic is most fragile when equal values are present, for example if it looks items up by value or compares positions with `<` versus `<=`. The tests in this class currently cover frame conversion, not this case. No production code needs to change, so I only add a fact to this test class.

The test uses `{ 3, 1, 2, 1 }`. It has an out-of-place maximum and a duplicated minimum that are not next to each other. It sorts with `CompareTo` and asserts the result is `{ 1, 1, 2, 3 }`. `Assert.Equal` compares the collection to the array element by element. Because the duplicates are plain ints, the test pins the final order and count but not stability. The file also needs a `using` for `System.Collections.ObjectModel`.